The credential store round-trip test in LinqToTwitter.Tests reaches every store through the interface-level shadow accessor. That means it only checks what the interface exposes. It never confirms that XAuth keeps the OAuth token, and it never confirms that SessionStateCredentials binds to the session that was current when it was built. The single-user store is also only read back through its own properties, not serialized through the interface. I want the test to go through each store's own concrete surface, check these extra facts, and still show that serialization round-trips.

Right now CredentialStoresRoundTrip wraps each store in IOAuthCredentials_Impl.AttachShadow and calls Load through that wrapper. For XAuth and the single-user store, the test keeps the raw object in a local and wraps it only to call Load. For memory and session, it holds the interface wrapper itself. The interface view cannot see private state such as the session field, so a store that loses its session reference would go unnoticed until a later read happened to fail. XAuth's OAuthToken is also never checked after Load. Only UserName and ToString are.

I plan to give each store its own per-type accessor: InMemoryCredentials_Accessor, XAuthCredentials_Accessor, SingleUserInMemoryCredentials_Accessor and SessionStateCredentials_Accessor. That lets the same local call Load and also reach type-specific members, including the private m_session. The test sets HttpContext.Current only long enough to construct the session store, then clears it. Asserting Assert.Same(http.Session, session.m_session) pins down that the store captured the session at construction time, not lazily later. I will keep the interface accessor in one place. I will wrap single.Target and call ToString on it, so the test still shows that serializing through the interface produces "ck,cs,tk,ts" for the single-user store, which maps the token to TwitterAccessToken.

The per-type accessors are probably generated alongside the existing interface one. I still need to check that each exposes Load, Target, and for the session store m_session. For XAuth I add a check that the third field, "tk", lands in OAuthToken, next to the existing UserName check. The session assertions on http.Session["OAuthToken"] and ToString stay as they are.